The interval direction names in the core library do not match what the user sees. The interval view labels its choices "Above" and "Below", but code has to say Up, Down, and the unclear Undeterminated for "not chosen yet". This makes the ear-training form and the control hard to read, and it is easy to confuse which radio button maps to which value. Direction should use the same vocabulary as the UI everywhere: Above, Below, and Both for the undecided state. Every caller, including designer-generated setup, must keep working with unchanged behaviour.

The subform drives the interval view through its IntervalDirection property. The designer setup starts it at Direction.Up. The rbUp and rbDown handlers set Up and Down. The interval-selected and answer handlers compare against Up to pick TransposeUp and fall back to TransposeDown otherwise. Inside IntervalView, the setter switches on Up, Down and Undeterminated and toggles rbAbove and rbBelow. So the code says Up/Down while the control says Above/Below, and the third value is an odd word for "neither side locked yet".

The fix is to rename the enum members to Above, Below and Both, and then update every use. I considered adding aliases with the same underlying values instead. That falls apart in the IntervalView switch, because two case labels with one value will not compile. It would also leave Enum.ToString returning whichever name the runtime picks. A clean rename keeps one name per value. The compiler then flags every stale reference, so nothing is missed quietly.

Every caller on this form has to move. That includes the designer-generated line that sets intervalView1.IntervalDirection to Up. If it is left alone, the designer cannot load the form. The comparisons in the interval-selected handler, the answer handler and the play handler switch from Up/Down to Above/Below with the same branch structure. The else branches still transpose down for anything that is not Above, so a Both state behaves exactly as Undeterminated did. The IntervalView doc comment and setter comments need the new names too. The field default becomes Above, and its comment still ties it to the designer state.

Two smaller cleanups ride along in this code, and I need to check each one against the core types. First, the answer handler subtracts answer[0] and answer[guess.Count] directly instead of casting each to int. That relies on Note probably providing a subtraction that returns int. I need to confirm it gives exactly the same signed difference as the old casts, because the result goes through Enum.Parse into Interval. Second, the wrong-answer Attempt is built with just the description and time. I need to confirm that the shorter constructor still records System.Int32.MaxValue and null, so score data stays the same.

Tests should pin down four things. First, setting IntervalDirection to Above, Below and Both gives the right enabled and checked state on rbAbove and rbBelow. Second, the Above and Below radio handlers on the form store the matching value. Third, a correct answer in each direction adds the note transposed the right way. Fourth, the interval computed for a known pair of notes parses to the same Interval member as before, and a wrong answer logs an Attempt with unchanged fields.